Callers of the budget-postings service already reference several members it does not provide, so they do not build. They need to read expense-budget and revenue-budget postings by school and year, by budget lines, by posting types and by date range. They also need personnel postings (salary sheets and folha de cofre), a check for whether a revenue line is the personnel one, and the school's POC postings for the POCE005 map. Each returned posting must carry its budget line, its nature (D/C) and its type, so the budget screens and maps can group and show them.

Right now the service has one query helper. It selects from the postings table of the relevant year, orders by NumeroLancamento and then PK_LancamentoPOC, and returns a raw DataTable through SQL.Q with a list of parameters. Nothing in the class turns budget postings into DTOLancamentoContaPOC objects. Nothing filters them by budget line (FK_OrcamentoDespesaValor, FK_OrcamentoReceitaValor) either. The callers expect exactly those members with those signatures, so I have to supply them with matching overloads.

I'll follow the pattern already in the class. UtilsSNCService.GetTableNameLancamentosPOC picks the year table, I prefix columns with _NomeTabelaPCampos, I pass every value as a SqlParameter, and I keep the same ORDER BY. ContasService.BuildDTOLancamentoPOC already knows how to map a row, so I won't write a second mapper. One private builder will wrap it and set the extra fields every caller needs. _PKOrigem and _PkOrcVal get the expense line, or the revenue line when the expense line is zero. _MovimentoAtivo is set to True. _Natureza is "D" when _ValorDebito is nonzero and "C" otherwise. TipoLancamento copies _CodigoTipoLancamento. The subqueries on E_OrcamentoValores and E_OrcamentoReceitaValores need the DALContab import.

The list of posting types has to become an IN clause. A small helper will generate @Tipo0, @Tipo1 and so on, so the type values stay parameters rather than text pasted into the SQL. An empty or Nothing list must match nothing, so it yields "AND 1 = 0" rather than dropping the filter. The budget-line PK lists could go the same way. Instead I'll fetch by school, year and "> 0" on the FK, then filter in memory through a HashSet. That keeps the SQL short when a caller passes many lines, and it costs little, because the year and school already narrow the rows. I should check that callers always pass a list there, since the HashSet constructor needs one.

For the account descriptions, the expense overload takes a list of DTOContas. I'll build the dictionary with dots stripped from _CodigoConta and skip any key already present, so a duplicate code is not a problem. When LContas is Nothing, the dictionary stays empty. The other overloads pass Nothing to the mapper, as callers probably don't need descriptions there; that still needs a look. Dates are compared as CAST(DataLancamento AS DATE) BETWEEN two .Date parameters, so both ends are inclusive and time of day doesn't matter. The overload keyed on IDOrcamento reads only the table of DataInicio's year. A range that crosses years would miss later postings, and I'll note that for the callers.

Some members are thin. The personnel function reuses GetLancamentoContaPOC_ParaOrcamentos and maps each row with the given dictionary. The POCE005 function delegates to ContasService.GetLancamentoContaPOC. CheckRubricaOrcamentoReceitaPessoal only tests FKReceitaEstado = -1007, the state revenue for personnel. The year, FF and rubric parameters exist only to match the call sites. The revenue overload with a Boolean third argument has no visible meaning from its callers, so it ignores it, reads every posting of the revenue budget's lines, and stamps _PKOrcamentoReceita on each one.

Tests should cover several things. An empty type list returns nothing. Only the requested line PKs come back. _PKOrigem falls back to the revenue line when the expense line is zero. Nature follows debit versus credit. The date bounds are inclusive. Ordering stays by number and then PK. The revenue overload sets _PKOrcamentoReceita on every posting.